The order services still use a French enum member, DEVIS, to mark quotations. The rest of the code is moving to English names, and the quotation type should follow. The stored value must not change: quotations saved before and after must still match the DocType filter, so no existing record disappears from reads. Each service file's using directives should also match the namespaces it now needs, with unused ones dropped, so the services build against the current layout. Order lines and bundle details need the same treatment.

This order service stamps the quotation type in four places. NewDataOrder and NewInstanceDataCILHandler construct a DataOrder with DocType.DEVIS. The update path overwrites innerOrder.DocType with (Int32)DocType.DEVIS before calling OMQueryUpdate. BuildPredicate puts an ITCEqualExpression on "DocType" against DocType.DEVIS into an ITCAndJunction, ahead of any caller predicate. All four have to agree. If any one is left on a different value, records written by this service stop matching its own filtered reads. So I'm renaming every use to DocType.Quotation together. A mechanical rename is enough; the logic stays as it is.

The main risk is the underlying number. Renaming the member is harmless only if it keeps the same integer. Existing rows hold that integer, and the update path casts the enum to Int32. I still need to confirm in the enum's definition that the value is unchanged. I'm not keeping DEVIS as an alias. A second name for the same value would let the French spelling creep back in, and this service, order details and bundle details are all being moved together anyway.

The using block also needs cleaning up. IxdeNia.Sys.ITCData.Data.CIL is probably needed now for the CIL-related types the instance handler uses. Ox.CommonCRUDServices.Services and IxdeNia.Sys.ITCData.Data.Contracts are probably no longer referenced here, so I'm dropping them, but a build will confirm it. The order-detail and bundle-details services get the same rename. A separate bundle-details service that builds objects without any doc type will now pass DocType.Order explicitly.

A test should check three things: NewDataOrder yields the quotation value, an update forces that value, and BuildPredicate's equality term uses it. It should also insert a record, select it through the filtered read, and confirm it comes back.